The purchase-by-article amount export (ExportNabavaArtikliIznos) no longer builds against the program's own Excel export library. Its cell styles ask for a "hairline" border weight by a name the library does not define, so the project fails to compile and the report cannot be produced. The export should build again and look the same as intended: the MAX, MIN and AVG summary rows and the Naziv and Broj2 data cells keep their very thin borders, dark grey on the summary rows, so those rows stay visibly lighter than the black total row.

Both places in this file that set up the styles for this export create the same named styles: HeaderKolonaDoljnjaTextAvg (or its sibling in the first block), HeaderKolonaDoljnjaBrojAvg, Naziv and Broj2. Each adds borders through AddBorder with eBorderWeight.Hairline. The summary-row styles put left and right borders in Color.DarkGray with the _lsBorder style. The Naziv and Broj2 styles use the _llBorder position, the _lsBorder style and the _lcBorder colour.

The library's eBorderWeight enum has only Hair, Thin, Medium and Thick, with the values 0 to 3. Its doc comment says these values are Excel XML's ss:Weight. There is no Hairline member, so every one of these calls names something that does not exist. That is a compile error and not a runtime quirk.

The fix is to use eBorderWeight.Hair everywhere this file uses Hairline. I am choosing Hair and not Thin because the comment above the summary styles says the intent is hairline dark grey borders that set these rows apart from the black total row. Thin would give a compiling build but a heavier line, which weakens that visual contrast. Hair maps to ss:Weight 0, which is Excel's own hairline weight, so it matches what the code always meant. Adding a Hairline alias to the enum would also compile, but it would create two names for one weight in a library whose members mirror Excel's values one to one. I would rather make the callers use the library's vocabulary.

There is an edge case at the .xls output. ExcelKonverter reads the same model into NPOI's HSSFWorkbook, so how it turns weight 0 with a continuous style into an HSSF border still needs a look. If it maps by the enum value, Hair has to come out as a hair border and not as no border. The Naziv and Broj2 styles also depend on the _llBorder, _lsBorder and _lcBorder fields. I should check that _lsBorder holds a real eBorderStyle member. A leftover Thin there would be the same kind of mismatch, because eBorderStyle has Continuous but no Thin.

This file is probably not the only caller that uses the old names. The other ExportExcel parts also write Hairline for right and bottom borders, and the same fix applies there. Some of them use eBorderStyle.Thin where Continuous is meant. Others pass eDateType.Specified, where the enum only offers Date and DateTime. One uses eFontVerticalAlign.Underline, which that enum also lacks. Underline is not a vertical alignment, so that site needs its own look rather than a blind rename. The whole project has to compile before any single export can run, so I will sweep every AddBorder and enum use against the library's definitions.

To test this, the project must first build. Then I would run this export and open the saved SpreadsheetML. In the Styles section, HeaderKolonaDoljnjaBrojAvg and the other summary styles should have left and right Border elements with a continuous line style, weight 0 and a dark grey colour. Naziv and Broj2 should have a weight-0 border in the configured colour. The total-row style should keep its heavier black border, so the contrast the comment describes still holds. I would also check the same file in .xls form and confirm the hair borders are there in the output.